When a new media channel is created through SetMediaChannelSettings, it gets a fresh GUID but no channel ID, so it cannot be addressed the way existing channels are. Callers that pass the new-AV-channel placeholder GUID are also not treated as asking for a new channel. New channels should always get a new GUID and the next free channel ID, whichever "new" marker the caller passes.

Right now SetMediaChannelSettings treats Guid.Empty and NewResourceGUID as "create new" and replaces either with Guid.NewGuid(). It then writes GlobalNumber, Active, Name and the other fields under the channel's "B"-formatted key beneath MediaChannelsPath. It never writes a MediaChannelID, so a freshly created channel lacks the numeric identifier that other channels probably have. NewAVChannelGUID is not recognised as a new-channel marker either. If it were passed, its own value would become the registry key, which is clearly wrong.

I'll fetch the channels node once at the top and reuse it. In the new-channel branch I'll scan its subnodes with SubNodeCount and SubNodeByIndex, take the maximum MediaChannelID among those that have one, and add one. Reading the stored IDs beats counting subnodes, because counting would collide after a deletion. Channels without the value are skipped. With no IDs at all the first channel gets 1. Existing channels are updated without touching their MediaChannelID, which is why the write is guarded by channelID > 0. Tests should check that a first channel gets ID 1, that gaps give max+1, that NewAVChannelGUID produces a new GUID, and that updating an existing channel keeps its ID.